The shaman's weapon bullets should no longer damage ghost enemies. Today a bullet that touches an object tagged ENEMY_GHOST applies its crash effect and its damage, then is consumed as if it hit a normal enemy. Ghosts should not react to this weapon's shots at all.

The bullet's trigger handler branches on the collider's tag. For ENEMY_GHOST it fetches StagePatternObjectEnemyGhost, calls CrashPatternObject with crashType, applies DamageToObject with DamageValue and then calls CrashToEnemy. That last call probably ends the bullet. So ghosts currently take damage and also block the shot. The simplest fix is to drop that branch entirely, so the tag chain falls through. I am not adding an ignore check or a special-case flag, because no other code in this handler needs to know about ghosts. The neighbouring branches, such as the thrown-enemy branch and the ENEMY_BOSS branch with its hit-from-behind rule, stay as they are.

One edge case needs a look. Once the branch is gone, a ghost collider matches none of the remaining tags, and whatever happens after the last branch decides the outcome. If there is no trailing else, the bullet probably passes through the ghost. I should confirm nothing else tags ghosts with a tag this handler still handles. A test should fire a bullet into a ghost and check three things: the ghost's health is unchanged, CrashPatternObject is not triggered, and the bullet carries on. It should also check that hits on other enemy types and on the boss still damage them.